The `PresentationType` enum is being brought in line with a shared set of names. Across the codebase, `PuzzleLogic` becomes `Puzzle`, `SystemState` becomes `System`, `Info` becomes `Informative`, and `OperationThread` is folded into `Operation`. After that renaming, the logic properties panel no longer compiles. It still refers to `PresentationType.PuzzleLogic`. The panel should keep offering the same tabs, completion label and effect headings for puzzle components as it did before. Only the enum member name changes.

`LogicPropertiesPresentation` checks for `PresentationType.PuzzleLogic` in three places. In `Tabs`, it decides whether to add the ConditionalEffects tab. In `CompletionLabel`, it picks SolvedCondition or ActionCondition. In the tuple switch over presentation type and event type, it maps Start, Complete, Change and Reset to EffectsAtStart, ThenEffects, ThenEffects and EffectsOnReset. The enum member is now `Puzzle`, so every one of those references fails to compile. The fix is a name-for-name substitution, and the behaviour stays the same.

I could add an alias member so the old name keeps working. I won't. The other call sites, including `LogicComponentViewModel` and `TaskModel`, already use the new names, and keeping two names for one value would make pattern matching confusing. This file has no `SystemState`, `Info` or `OperationThread` arms, so nothing else here needs renaming. I should still search the project for any string matching on "PuzzleLogic", such as serialization or `ToString` comparisons. `RoomHierarchyRow` shows `x.ToString()` for unmapped types, so a puzzle component's displayed name probably changes from "PuzzleLogic" to "Puzzle". A test should confirm that a `Puzzle` component still gets the ConditionalEffects tab and the SolvedCondition label. It should also check that each of the four event types maps to the same heading as before, while a Task component still gets ActionCondition.